In the time charter balancing window, selecting the head charter party hire control picks up the hire income entry, and selecting the sub charter party hire control picks up the hire expense entry. These are backwards. Each control should show the correct hire side, so balancing reflects the right figures.

The selection logic is a nested conditional over selectedControl, and each branch returns a tuple of the first item from a BalancingSummaryListVM collection plus an optional bool flag. The operation branches pair OperationIncomes with IsOperationIncome and OperationExpenses with IsOperationExpense, which looks consistent. The two hire branches are crossed. bslcHeadCpHire takes HireIncomes.FirstOrDefault(), but hire on the head charter party is what we pay, so it should be an expense. bslcSubCpHire takes HireExpenses.FirstOrDefault(), but hire on the sub charter party is what we receive, so it should be an income.

The fix is to swap the two collections and leave the default(bool?) flags alone, since neither hire branch uses a flag. I could rename the controls or reorder the conditional, but that is more churn than a two-word swap needs. If a collection is empty, FirstOrDefault still yields null, same as today. A test should check that selecting bslcHeadCpHire resolves to the first HireExpenses item and selecting bslcSubCpHire resolves to the first HireIncomes item. Any other code that makes the same head/sub mapping probably deserves a look too.